The game controllers talk to each other through the message broker using bare numeric ids such as 1003, 1008, 1020 and 1038, and the offline-progress cap is written inline as 18 * 3600. Nobody can tell what a number means without hunting down its publisher, and a mistyped id just fails silently: a handler never fires. Message ids and the offline cap should be referred to by meaningful names, defined once alongside the existing shared game data, and used the same way in every controller. Gameplay behaviour must not change.

Today LevelingController subscribes in OnEnable to messages 1003, 1014, 1008, 1020, 1036 and 1038, and OnMessage branches on all of them except 1038, which goes straight to OnPostLoad. At other points it publishes 1032 for tutorial steps, 1037 to drop the load screen, 1025 for the rate-us prompt, and 1024 or 1023 to launch a free or ad drone. WarController and RagnarokController repeat the pattern with 1003, 1019, 1008, 1020, 1038, 1032 and 1037. Only the comments give any hint of what the numbers mean, and several comments simply restate the number ("waits for message 1038"). The same id has to be typed identically in the publisher and in every subscriber, and nothing checks that they agree.

The root problem is that these ids have no single definition. A shared class already holds some event ids: PieControll reads GameShareData.EVENT_PIE_CONTROLL_HIDE and GameShareData.EVENT_TOAST. So the natural fix is to give every id a name there. I'm rejecting per-controller private constants, because they would just spread the duplication into more places, and a new enum, because msg.id is compared as an int everywhere. PieControll currently casts with (int) when it uses those fields, which suggests they are probably not plain int constants yet. I want every id, old and new, to be an int constant so the comparison against msg.id and the argument to MessageBase.Create need no cast, and then I can drop the casts in PieControll.

The names should describe what the message does: EVENT_CLICK_AREA for 1003, EVENT_ADS_START for 1008, EVENT_LEVELING_BOOST for 1014, EVENT_WAR_BOOST for 1019, EVENT_FREE_DRONE_CLICKED for 1020, EVENT_DRONE_LAUNCH_AD for 1023, EVENT_DRONE_LAUNCH_FREE for 1024, EVENT_DRONE_LAUNCH_RATE_US for 1025, EVENT_TUTORIAL for 1032, EVENT_RATE_US_RATED for 1036, EVENT_LOAD_SCREEN for 1037 and EVENT_POST_LOAD for 1038. The offline cap becomes SECONDS_MAX_PASSIVE, and it must still equal 64800 because a comment states that figure. The strict greater-than check and the clamp stay exactly as they are.

The main risk is a value slipping during the rename. Any constant with the wrong number breaks a publisher and subscriber pair without any error. There is also a subtle case: both war controllers republish 1019 with the payload "scale" from inside their own 1019 handler. That has to keep the same id, so it becomes EVENT_WAR_BOOST too, and the payload passes through unchanged. Message 1008 is shared by two ad sources in LevelingController, so it must stay one constant rather than being split.

Beyond the three controllers and PieControll, every other publisher or subscriber of these ids needs the same treatment. That probably includes the views, the drone, the ads and rate-us flows, the tutorial, the load-screen blocker and whatever broadcasts 1038 after prefabs load. I'll search the project for each literal so no side is left on a bare number. The comments that cite ids by number can stay for now, since the numbers are unchanged, but they should eventually refer to the names.

A test should pin each new constant to its old literal value, so a later edit can't renumber an id without failing. Beyond that, I want a check that publishing the post-load id reaches OnPostLoad in a controller, and a check that a click-area message with a Vector2 payload still reaches the click branch. For the offline path, being away longer than the cap should yield exactly 64800 seconds of credit, while being away exactly 64800 seconds is left as it is.